Some setup screens hard-code limits. The room setup form's short-stay error says "1 to 12" hours, the dining form says "0 to 30" percent, and "all seven weekdays" is written as the literal 127. If a rule's limit changes, these messages and checks drift from what the validation really enforces. They should always state, and use, the real rule values.

Today RoomSetupViewModel rejects a short-stay hours entry that doesn't parse or is below 1, and the error reads "(1 to 12)" as fixed text. A new plan calls SetDays(127) to tick every weekday, and the DaysMask comment mentions 127. Elsewhere RatePlanRow.DaysOf compares against 127, and DiningSetupViewModel's service-charge error says "0 to 30" even though ServiceChargePolicy.Validate makes the real decision. Each literal copies a rule that lives somewhere else, so a change to the rule quietly leaves wrong text or a wrong mask. I'll read the limits from the rules themselves: SetupRules.MaxStayHours in the stay message, RateRules.AllDays for the full-week mask, and ServiceChargePolicy.MaxPercent in the dining message. Defining AllDays next to RateRules.Bit keeps the mask tied to how each day's bit is set.

The upper bound check on stay hours probably sits in a later validation step, so it needs a look to confirm it uses MaxStayHours too. Tests should pin that each error message contains the constant's value. They should also check that RateRules.AllDays equals the OR of Bit over all seven days, so a new plan ticks every day and DaysOf shows "Every day".